The inventory screen tests fail or behave unpredictably. Opening the inventory loads textures, and MonoGame only creates textures on the thread that created the graphics device. The test engine creates that device once, but the inventory tests then run on whatever thread xUnit picks. I want these tests to run their game code on the device's thread, and any assertion failures or exceptions should still be reported by the test as usual. Separately, the player's starting inventory still contains a temporary Stone of Refinement added for QA. It should be removed so tests and real games start from the intended items.

Right now `StartGame` in the inventory tests only points the working directory at `AppContext.BaseDirectory`. It then sets up `GameState` and the input devices and opens the inventory on the xUnit thread. The shared `TestEngine.Create` builds the `Game`, the `GraphicsDeviceManager` and the `Engine` inside the module initializer, on whatever thread runs that. Opening the inventory and pressing keys in it draws and loads textures, and MonoGame only allows that on the device's own thread. So these two tests depend on which thread they happen to land on.

The fix that fits is to give the engine a thread of its own that lives for the whole test run. `Create` starts a background thread that drains a `BlockingCollection<Action>`. The first item it queues is the device creation, which signals a `ManualResetEventSlim` when it finishes. `Create` must not wait for that signal itself, because the module's code only runs on the new thread once the initializer has returned. Instead, a new `TestEngine.Ready()` waits for the signal and then sets the working directory. Every test class that used to call `Directory.SetCurrentDirectory` now calls `Ready()`: the item tests, the player and skill tests, the save-data preparation, and this file's `StartGame`. Those tests that never touch textures only need the wait, not the thread hop.

For the tests that do load textures, `TestEngine.Run(action)` queues the whole test body onto the engine thread and blocks until it finishes. Any exception is captured with `ExceptionDispatchInfo` and rethrown on the calling thread, so xUnit still sees the assertion failure with its original stack trace. Both inventory tests wrap their entire body in `Run`, including `StartGame`. That means `Ready()` is called from the engine thread itself. This cannot deadlock, because the creation item was queued first and has already set the event by the time a later item runs. I considered running only the inventory-opening calls on the thread, but splitting the body would be fragile. Keys, drawing and asserts all touch the same static `GameState`, so moving the whole body is simpler.

The combine test adds its own Stone of Refinement and then asserts that no item with that name remains. The temporary stone added in the `Player` constructor, marked QA3 TEMP HACK, means a second stone is probably still left after combining, so that line goes. In the creature tests, `FinishEffectAnimation` only updated the first effect animation. It now runs every animation in a copy of `EffectAnimations` to its end, since a creature can get more than one.

The tests should pin down two things. First, equipping an item from the bag moves it to its slot and empties the bag cell, and unequipping via Up from the bag returns it. Second, using a stone on an item consumes the stone and raises the item to `ItemRarity.Enhanced`. Both should pass regardless of which thread xUnit schedules them on.